Several boolean assignments in the request-data parsing code are written as redundant ternaries, such as "condition ? true : false", when the comparison already gives a bool. This adds noise and draws analyzer warnings. The goal is cleaner, equivalent code with no change in behaviour.

When parsing the privacy info, pcs.Popup is set from isPopup != 0 wrapped in "? true : false". In the navigation block, AnimCityShow, DiscoveryShow, ParentCenterAppShow and MoreAppShow are each set from a string comparison against "1", wrapped the same way. Every one of those comparisons already yields a bool, so the ternary does nothing but clutter. Assigning the comparison directly keeps the meaning exactly as it is, which makes this a pure simplification. I am deliberately leaving the surrounding code alone, including the redundant ToString() on values that are already strings, and the fact that a null value (from the "as string" cast) would throw. Changing either of those would be a separate behavioural question.

A test should pin down that isPopup of 0 gives false and a nonzero value gives true. It should also check that each navigation flag is true only for exactly "1" and false for any other string. Other files may have similar ternaries that probably deserve the same treatment.